Device geolocation handling breaks on machines whose regional settings use a comma as the decimal separator. The GeoLocation attribute is written and read as "latitude,longitude". On such locales the numbers come out wrong or fail to parse, so device coordinates are lost or corrupted. Coordinates should be written and read the same way whatever the host culture is.

The GeoLocation attribute is a string with latitude and longitude joined by a comma. The parsing code splits it into data[0] and data[1] and calls Double.TryParse with the current culture. The simulated default device builds the string with String.Format("{0:0.00000},{1:0.00000}", ...), also in the current culture. On a culture such as German, the format call writes "51,47885,0,01060". That breaks the comma split. Parsing a properly dot-formatted value like "51.47885" under that culture also gives the wrong number, or the parse fails, and DeviceLatitude and DeviceLongitude stay unset.

I'll pin both sides to CultureInfo.InvariantCulture. That fixes the data format rather than the locale the process happens to run under. Changing the thread culture globally would also work, but it would affect unrelated UI formatting. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style TryParse uses, so accepted input only changes in culture. Values from devices that already use dot decimals keep parsing. Negative coordinates and exponents still work under Float. CultureInfo and NumberStyles need the System.Globalization using; I still need to check whether the file already has it. A test should run the round trip under a comma-decimal culture and check that the default 51.47885/0.0106 values survive.